Several report pages carry redundant or noisy code: inside RP_CHAT_Top20, GraphClass is referred to by its fully qualified name even though it is in scope, and sibling pages have similar clutter. I want this cleaned up for readability, with report output left unchanged.

Inside RP_CHAT_Top20, the _chatsGraph field is declared as a list of RP_CHAT_Top20.GraphClass, and rows read from the reader are added as new RP_CHAT_Top20.GraphClass instances. The code runs inside the page class, and the other pages in this cleanup already refer to their GraphClass unqualified. So the qualifier adds nothing. I only drop the prefix and keep GraphClass as it is. Moving it to a shared type would be a bigger refactor than a tidy-up calls for.

Name resolution is the one edge case. An unqualified GraphClass inside this class binds to the nested type first, so it cannot pick up a same-named type from another page. The other pages get similar tidying: Convert.ToDouble takes the integer directly instead of its string form, casts that do nothing go away, and DateTime.Now.ToLocalTime() becomes DateTime.Now. A build, plus a check that the top-20 chart renders the same values as before, should be enough.